The solution load/save content view has fallen out of step with the shared base modules it relies on. It still asks for the old share-project presentation, reports cloud files that are not locked with an outdated status, checks for missing server files against an outdated status, and sets an outdated preferred target for the Recent and default load/save paths. The view should again build and behave like the other share-project and load/save entry points. Share should appear as a menu entry, unlocked cloud projects should show as active, missing files should raise the "not found" error, and unspecified locations should let the user choose.

Today `ContentViewModel` builds its share presenter lazily with `ShareProjectMetaInfos(ShareProjectConstants.VisualizationMode.Raw)`. When it merges local project infos with `serverFiles`, it maps `FileStatus.Locked` to `SolutionStatus.Locked` and everything else to `SolutionStatus.Unlocked`. On open, it treats `FileStatus.NotExists` as the trigger for the "LoadSave.Cloud.OpenError.NotFound" message box. In the first load/save command handler it falls back to `TargetPlatform.Unknown` for `FileTypes.Recent` and for the default case, and in the second for the default case. In the second handler the Recent case leaves the preference untouched.

The neighbouring view models are being moved onto the current vocabulary of the shared modules. The main menu bar uses `VisualizationMode.MenuItem`. `MasterViewModel` switches from `Portal` to `IconButtonWithText`. Icons go to the `_Black` variants, and `Execute(null)` is now called explicitly. This file has to follow suit. Probably the old member names `Raw`, `Unlocked`, `NotExists` and `Unknown` are no longer what the shared enums offer. The replacements that fit the intent are `MenuItem`, `Activ`, `NotFound` and `UserSelection`. The spelling `Activ` looks odd, but I keep it because that is the member I have to match; I won't invent a corrected one. Other files also gain a `using` for `Base.Prism.SelectionTool.BaseModules.MallLogin.ViewModels`, and this file needs it too. I still need to check which type from that namespace is referenced here.

I keep the lookups and the control flow exactly as they are and only retarget the values. I considered mapping the status more finely, for example by carrying over every server status. I'm rejecting that, because the current behaviour deliberately collapses everything except locked into one value, and changing that would be a behaviour change nobody asked for. For the visualization mode, `MenuItem` matches how the share action is used from this content view, rather than a portal-style button.

For edge cases, a project with no matching `ServerFile` keeps whatever status it had, because the assignment only happens when `serverFile != null`. That stays the same. The locked check still runs before the not-found check, so a list containing both still shows the locked message. The Recent case in the second handler still does nothing, so it inherits whatever preference was set before.

A test should pin down four things. A server file with a non-locked status yields `SolutionStatus.Activ`, and a locked one yields `Locked`. A `NotFound` server file raises the not-found error box. Recent and default types in the first handler, and default in the second, set `PreferTargetPlatform` to `UserSelection` before `Execute`. The share presenter is created once and subscribes to `ShareStatusChanged` only once.